The MainPetAirvehiclePanel code uses single-use temporary variables that add noise without adding meaning. One collects the spine object's child Text components only to loop over them, and one builds a prefab path only to return it. Inline these so the code reads more directly. Behaviour must stay exactly the same.

In the spine setup, the panel calls spineObj.GetComponentsInChildren<Text>() and stores the result in a local texts, which is used only by the loop that looks for names containing "NumName". GetPrefabPath does something similar: it appends "_UI" to petCfg.Unity_pet_prefabPath, stores that in path, and returns it on the next line. Neither local is read again, and the names add nothing the expressions don't already say. I'm doing the same cleanup in several pet-related scripts, so this panel should match.

I'll iterate GetComponentsInChildren directly in the foreach and return the concatenation straight away. GetComponentsInChildren is still evaluated once, before iteration starts, so the order and the set of Text components are unchanged. GetPrefabPath still throws the same way if ResourcesConfCfg.GetData returns null. There is no logic change, so no new test is needed. Existing checks on the NumName text and on prefab loading should still pass.